In ExportToPlainText, the local names are misleading. The variable holding Environment.NewLine is called "encoding", and the sequence of per-task export texts is called "sb", as if it were a StringBuilder. Rename them so the code says what it does. The clipboard output and the confirmation message must stay exactly the same.

ExportToPlainText takes the tasks the view currently shows, in their filtered and sorted order, from TasksView. It maps each one through ExportToText, joins them with a separator line wrapped in line breaks, puts the result on the clipboard, and shows a MessageBox. The logic is fine. The locals just misdescribe themselves. "encoding" holds Environment.NewLine, not an Encoding. "sb" suggests a StringBuilder but is a lazy IEnumerable<string>, or an empty collection when TasksView is null. Someone reading this could easily think the text is built incrementally or re-encoded.

I'll rename them to newLine and taskTexts and leave everything else alone. I won't switch to StringBuilder or inline Environment.NewLine, because that would turn a pure rename into a wider rewrite. The null-view case should still copy an empty string. Both variables are method-local, so nothing else needs updating. A test, if clipboard access can be abstracted, should confirm that two tasks produce text joined by the separator line with platform newlines on both sides.